When a player, enemy or clone is reset in GameController, some of its status effects survive. This is because RemoveState changes listStatus while the loop walks it forward. Every status should be cleared on reset so that no stale effect carries over.

In GameController, the reset path for the player, for an enemy and for each clone walks Character.listStatus with a forward index and calls RemoveState on each entry. RemoveState probably takes the item out of that same list. If so, each removal shifts the next entry down into the slot just visited, and the index then moves past it. Roughly every other status is left in place. Other controllers, such as BaseController's ReviveAction, PlayerDemoController and ShardGolemController, have the same pattern and need the same fix.

I'll walk each loop backward from Count - 1 down to 0. Removing the current element then leaves the lower indices unchanged. Copying the list first, or clearing it directly, would also work. Clearing would skip whatever cleanup RemoveState does, though, and a copy allocates without need. The backward loop keeps the existing calls as they are.

If RemoveState ever removes more than one entry, the index could point past the end of the list, so its behaviour still needs a look. A test should apply several statuses, run each reset, and assert that listStatus ends up empty.